A new Carousel3D is in the Expanded state by default, but its ellipse starts at zero width and depth. So a carousel that is never toggled shows its items collapsed into one point. Also, changing ExpandedWidth or ExpandedDepth while expanded may not show up if an earlier state animation still holds the property. A fresh carousel should appear at its expanded size, and size changes made while expanded should take effect right away.

Today the Carousel3D constructor sets _ellipseLayout.Width and Depth to 0, the collapsed size. The comment expects the State callback or the ExpandedWidth/ExpandedDepth handlers to grow the ellipse later. The default State is Expanded, though, so the State callback probably never fires for a carousel left at its default. The ExpandedWidth and ExpandedDepth handlers only fire when those values change. As a result the ellipse stays at zero. The fix is to start the layout at this.ExpandedWidth and this.ExpandedDepth, so the initial size matches the default State. Forcing a State transition at construction would be worse: it would start an animation on an element that is not yet in a visual tree.

The second issue: when the State callback animates Width or Depth, that animation may still be holding the property after it ends. If it does, setting the local value in the Expanded-size handlers changes nothing visible. Calling BeginAnimation with null on the matching property before the assignment clears any such animation. Both Carousel3D classes need the same edits. A test should check that a new carousel's layout equals the Expanded sizes, and that changing ExpandedWidth after a collapse and expand cycle updates the layout.